The whiteboard window code does not build. It calls a page-element loader that is defined nowhere in the project, it opens a recap window that has not been written yet, and it imports a logging namespace the project does not reference. We want the project to compile again, and dropping a file onto the board to keep adding it as an element. Showing the summary recap may do nothing until the recap window is delivered.

Today, dropping a path first switches the drawing mode to Pen. It then awaits `AddPageElementsToListAsync(path, point)` and stores the result in `element`, which nothing reads. `JumpToSlide` uses the same loader with a `WebResult`, but that method does not exist on `LayerWindow`. `ShowSummaryRecap` builds a `RecapWindow` from the ink page states that sit under the meeting folder. It attaches a closing handler, shows the dialog, and detaches the handler afterwards, and `RecapWindow` is part of separate work. The `Artefact.Logging` import is unused and cannot resolve. For the drop path I'll call `AddElementFromPath(path, point)` directly, since the result was discarded anyway. I still need to confirm that method's signature, and whether the enclosing async method has any other await left. If it has none, the compiler will warn.

`JumpToSlide` has no replacement to call, so I'll place it behind a compile symbol that is not defined. I also need to check that none of its callers are still compiled. I'll put the whole recap body, from construction through the handler detach, under `RECAP_WINDOW`. The `Closing +=` and `-=` pair then stays together, so no handler can be left attached. Deleting the code would lose it, and conditional guards are cheaper to undo once the recap window exists. This matches how the sibling files guard `FileManager` and `SendEmailWindow`. A test should pin down three things: the project builds with neither symbol defined, a dropped file still sets Pen mode and adds an element at the point, and `ShowSummaryRecap` returns without throwing.